The product seeder adds the missing raw materials (water, eggs, yeast, minced meat, onion, spice mix, vanilla, baking powder) and semi-finished bulk products (cooked mantı, güllaç sheets, şekerpare dough, şambaba syrup, kadayıf dough, fermented tortilla dough). These products need the brand and the TRY currency. When either record is missing from the database, the seeder still tries to build the products and fails instead of finishing. Seeding should complete cleanly on such a database and simply skip these products. When both records exist, the existing behaviour must stay as it is.

The seeder starts by looking up its reference data with FirstOrDefaultAsync: the KDV-10 tax, the HAMMADDE accounting group, the TRY currency, and, earlier in the method, the brand held in valretorMarka. Each of these can come back null. Next, one block per product checks Products.AnyAsync on the product code and, if the code is not there yet, adds a new Product to eksikHammaddeler or yeniYarimamul. That existence check is the only condition on each block. Nothing checks whether the brand or the currency was actually found.

These products depend on both the brand and the currency, probably through their ids in the object initializers. So on a database where the brand or the TRY row has not been seeded, building the Product either dereferences null or writes an invalid reference. Either way the seeding run breaks partway through. The lookups are already nullable, so the fix is to act on the null case instead of assuming the rows exist.

I will compute one flag next to the lookups, urunOlusturulabilir, which is true only when valretorMarka and tryBirimi are both non-null. I will put it in front of each product block's existing condition as a short-circuiting and. There are other ways to do this. Returning early from the method would also skip whatever else runs later in it, including the code between the raw-material list and the semi-finished list, and I don't want to drop that work. Throwing would turn a partly seeded database into a hard failure, which is the problem I'm fixing. Wrapping each group in a single outer if would also work, but it nests a long stretch of code more deeply. A guard inside each existing condition keeps every block self-contained, and when the flag is false it also skips the AnyAsync round trip. I'll add a short comment at the flag's definition explaining why the products depend on it.

The gated blocks cover the eight raw materials and the six semi-finished products from YM-MNT-PISMIS-10 through YM-TRT-MAYALI-10. I still need to check whether product blocks further down in this method use valretorMarka or tryBirimi in the same way, and give them the same guard if so. The stretch between the two lists also needs a look. If it saves or links the new products, it has to cope with empty lists, and it probably does, since an already fully seeded database produces empty lists today as well.

Some edge cases. If only one of the two records is present, the flag is false and nothing in these blocks is created. That is deliberate, because these products need both. kdv10 and hammaddeGrup are nullable too. I'm leaving them out of the flag because the comment I'm adding names only the brand and the currency as requirements, but I should check whether the initializers dereference them directly. If they do, the same failure remains for those lookups. When both required records exist, the behaviour is unchanged: each block still runs only when its product code is absent, so reruns stay idempotent.

A test should seed a database that lacks the brand, and separately one that lacks the TRY currency, and check two things: the seeder completes without an exception, and none of these product codes exist afterwards. A second test should provide both records and check that every product code is created exactly once. Running the seeder a second time should add no duplicates.